In the notifier's response handling, the local variable that holds the server's CDN base URL is named `sERVER_CDN_URL`. That name looks like a constant but holds a per-response value, and it breaks the C# convention for local variables. Readers of the icon-download path are misled by it. Please rename it to a normal camelCase local name without changing any behaviour.

Today the method reads "Cdn_url" from `serverResponse`. When `jsonObjExists` finds the key it casts the value to a String, and otherwise it falls back to an empty string. It stores the result in `sERVER_CDN_URL`. That variable is used twice further down: once to build the path passed to `GetFilename` for `IconName`, and once to build the `Uri` handed to `wc.DownloadFileAsync`. The name mixes a lowercase first letter with uppercase snake case. That pattern resembles constants such as `NOTIF_ICON_LOCAL_FULL_PATH`, but this is a local value taken from each response. I'll rename it to `serverCdnUrl`, which matches ordinary C# local naming.

This is a pure rename. The declaration and both uses sit in this method, so I only need to update those three places. The empty-string fallback, the "/" separator and the `IconOverride`/`IconURL` check all stay exactly as they are. Nothing outside the method should refer to a local. Still, I'll search the project for the old name to make sure none of it appears in comments or elsewhere. A test doesn't add much for a rename like this. Compiling the project is the real check, plus confirming that the download URL is still built as the CDN base, "/", then `IconURL`.